The page class for public_entity_list.aspx reaches inherited members through redundant explicit casts of this to TemplateControl or Control, for example when building file dependencies and in the Profile and ApplicationInstance getters. This clutters the code and makes it harder to read. I want plain this-based member access while the page behaves exactly as before.

Right now the static initialization block calls GetWrappedFileDependencies through a cast to global::System.Web.UI.TemplateControl. The Profile and ApplicationInstance properties read Context through a cast to global::System.Web.UI.Control. The class is a Page, so it already derives from both types. These members are not hidden or overridden in the class as far as I can tell, and the casts add nothing. Calling this.GetWrappedFileDependencies and this.Context resolves to the same inherited members. The returned values and the cast of Context.Profile to DefaultProfile stay as they are.

I am leaving the other casts in the block alone, such as the ReadStringResource call and the Server.ScriptTimeout assignment through Page, so the edit stays small. One edge case needs a look: if any class in the hierarchy declares a new Context or GetWrappedFileDependencies, dropping the cast would bind to that member instead. The other generated page classes probably need the same cleanup. A test should confirm that the page still compiles and still exposes a non-null Profile and ApplicationInstance at request time.